The asset properties page has no way to get from an asset to its location on a map. Users looking at a pump or motor need to open the map at that asset. When the asset has no usable location, they should be told so plainly instead of nothing happening.

The properties page currently offers only Save and Cancel buttons, so the asset's WellKnownText location is never put to use. I plan to add a "Navigate" toolbar item in the page constructor. Its handler calls NavigationUtil.Navigate with the asset's WellKnownText and Name, and if that returns a message, it shows it in a "Navigation Failed" alert with OK. Keeping the parsing and opening of the map in the shared utility, and having the page only report the returned message, keeps the page thin. The _asset?. accesses cover the case where nothing is loaded yet.

The test should cover both outcomes. First, for Pump P-101, tapping Navigate should log opening the map at 29.7604,-95.3698 with the label "Pump P-101". Then, for Motor M-101, which probably has no valid location, the alert message "This asset does not have a valid location." should appear. The test closes the master menu first so that the toolbar item can be reached.